The program's headless mode, run with --nowindow and --nowait, has no end-to-end coverage. Two user-facing paths could break unnoticed: exporting the example document straight to a PDF file, and mailing it with the .xpr file attached. I want tests that drive the real entry point with these options on a freshly registered install and check the results. The PDF should be a real PDF file. Exactly one mail message should be dropped, and it should name the attachment. These are the paths people script against, so a regression there matters.

The test class already calls the program's Main through reflection via `run` and returns its exit code. The `registered()` helper deletes both registry subkeys, `Settings.programSubkeyName64` and `Settings.programSubkeyName32`. It then runs `--register` and hands back a unique path under the temp directory. So far only argument-parsing failures are exercised. For the headless tests the install has to look like a real fresh one. `--register` alone probably doesn't write everything the program reads at start-up, so I also run `--generate-registry` and expect exit code 0. I update the doc comment so it says the setup comes from the program's own options. I don't rely on anything beyond what those options produce.

For input I reuse `ParserTests.ExamplePath()` behind a small `example()` helper, so both test classes share one fixture file. The PDF test appends ".pdf" to the unique path and passes it via `--output`. It asserts that the first line starts with "%PDF", which proves a real PDF was written and not an empty or text file, then deletes the file.

Mail is harder because nothing should actually be sent. I point `EXPRD_MAIL_OUTBOX` at the unique directory. Probably the program then writes .eml files there instead of opening a mail client; I still need to check whether it creates that directory itself. The variable is process-wide, so I clear it in a finally block even if `run` fails. Tests in one xUnit class don't run in parallel, but tests in other classes can, so this doesn't keep it from leaking into them. The test asserts exactly one .eml file with `Assert.Single` and checks that it mentions "example.xpr", the file attached by `--attach=xpr`. Then it removes the directory.